When we leave a channel, it never goes away. After our own PART is echoed back by the server, the channel stays in the network's list, still counted in the channel and user totals. Its status never reads "Not Joined". Leaving a channel should really remove it.

Right now ProcessPartMessage looks up the channel and returns early if it is missing. Otherwise it only takes the parting user out of the lists and decrements the total if that user was found. It makes no distinction when the nick that parted is our own strNick, so the channel object survives our own PART. GetChannelStatus therefore never drops to "Not Joined". I'll add a check after the null guard: when msgpart.UserInformation.Nick equals strNick, subtract the channel's whole user count from intTotalUsers, decrement intTotalChannels, remove the channel from channels, and return. That keeps the totals in step with what is actually tracked. I'll also update the doc comment.

The test should drive the real path. Call LeaveChannel, expect "PART #spider" on the wire, then send the server's echo ":spider_!u@h PART #spider :bye". The handling is probably asynchronous, so the test polls GetChannelStatus with a bounded number of sleeps before asserting "Not Joined". It runs before the existing disconnect and QUIT expectation.